Applying a setting to the parameter list crashes when the current digital ink editing mode is one that has no preset entry. Only a few modes have presets. Any other mode should leave the editing-mode parameter as it is instead of throwing.

Right now, when the loop over param_list reaches the editing-mode parameter, it calls getInkCanvasEditingModePresetParamFromEditingMode with set_setting.digitalInkEditingMode and use_particleInkIcon. It then reads itemName from the result without checking it. The lookup returns null for any mode that is not in getInkCanvasEditingModePresetList, so that dereference throws. The whole settings pass stops partway, and the parameters after this one are never updated.

The smallest fix is a null guard. When there is no preset, I leave param.ValueNotAnimated unchanged and keep going. I could map unknown modes to a default preset, but that would quietly switch the user's mode to something they did not pick. Leaving the value alone matches what the task says the behaviour should be. A test should set a mode that has no preset and check two things: nothing throws, and the parameter keeps its old value. It should also check that a mode with a preset still writes its itemName.